Popups misbehave when an instance supplies its own dark shroud. The shared background handling assumes a background object always exists. Fading, hiding, showing and closing such a popup can fail on a missing object or leave the shroud up. Separately, if no UI camera is found for the layer, the popup open bails out and leaves the game paused with multi-touch off. Both paths should work cleanly: shroud popups hide, show and close correctly, and a failed open restores time scale and input.

When the instance has a darkShroud, the open path turns that shroud on instead of creating a background. It never clears the static background field, though, so the field may still point at an old or destroyed object. After that, the fade block, the close path's Destroy(background.gameObject), and the hide and show code that toggles background.gameObject all assume a real background. With a shroud, they can either hit a null or destroyed object or act on the wrong object while the shroud stays visible. I will set background to null explicitly in the shroud branch, so its null-ness reliably means "the shroud is in use".

From there, fading only runs when a background exists. Closing destroys the background when there is one, and otherwise just deactivates the shroud, because the shroud belongs to the instance and must not be destroyed. Hide and show both need the same either/or toggle, so I will put it in one small private static helper. I prefer that to duplicating the null checks at each call site, which would make it easy to miss one later.

The early return when UICamera.FindCameraForLayer gives null is the other leak. Judging from the restore I plan, the pause and the multi-touch change probably happen before this point. I will call TimeScaleManager.Pause(false) and set Input.multiTouchEnabled = true before returning null. Tests should cover three things: opening, hiding, showing and closing a shroud popup without errors, with the shroud's active state following each step; the normal background popup behaving as before; and a missing camera leaving the game unpaused with multi-touch on.